In the SCP service command handler, the variable holding the stored service loaded by `ScpServiceId` is named `update`. That name is misleading, because the branch only reads stored credentials and does not update anything. Rename it so readers aren't misled about what the branch does. Behavior should not change.

In the else branch, the handler loads the stored service with `_scpServiceRepository.GetAsync(request.ScpServiceId)`. If nothing is found, it returns a `ResponseInfo`. Otherwise it builds `FentaTorCredentials` from the entity's `ClientId` and `ClientSecret`. The comment there says the stored credentials are tested against the request's base URL, not the saved one. The variable is called `update`, but the branch never modifies or saves the entity, so a reader could think an update is happening. I'm renaming it to `scpService`, which matches its type and the `ScpServiceId` it is fetched by.

This is purely a local rename. It touches the declaration, the null check and the two property reads. The null-path response and the credential validation that follows stay as they are. No other code refers to this local, so nothing else needs to change. No new test is needed; existing tests of the not-found path and the credential-validation path should pass unchanged.